The detail-row text building in the model has an unclear `item2` loop variable and an extra local that only copies `item.Items`. Across the project, names like `m_selDlg`, `v` and `LoadXMLPimMin` read poorly. I want clear names throughout, with behaviour left exactly as it is, so the code is easier to maintain.

For each `DetailRow` in `Rows`, the loop copies `item.Items` into a local `items` list and then walks it with a variable called `item2`. For every entry it asks `LanguageUtils.GetTranslationForKEY` for a translation of the ID using `insulationdata.LanguageStructurePath` and `m_contextValues`. If a translation exists, it appends it plus a space. If not, it appends the cleaned-up HTML `Value` plus a space. The local adds nothing, and `item2` sits awkwardly next to `item`, which makes the body harder to follow.

I'll iterate `item.Items` directly with a variable named `rowItem` and keep everything else untouched: the order of entries, the trailing space, the fallback on an empty translation, and the check for an empty `row_output`. The renames elsewhere, such as the `m_selDlg` parameter and `ShowArticleInfo`'s argument, follow the same goal of clearer names. A test should confirm that row output is identical for translated entries, untranslated entries and empty rows.